The Close Group Nozzle settings page does not show back what it saved. After setting the up and down nozzle values and applying, opening the page again shows values from somewhere other than where they were just stored, so the user's settings look lost. Reopening the page should show the same up and down values that were last applied.

The existing test seeds board memory at block 127, offset 68 with the groups 3 and 5, expects the page to show 5 in numDown, and then expects the applied values to land, in swapped order, at offset 79. So the page loads from one place and saves to another. That is the bug: whatever OnGetPrinterSetting stores, the next OnPrinterSettingChange never reads it back, and the values the user sees after reopening have nothing to do with what they applied. The packed form written into ss.sBaseSetting.validnum[0], the down value plus the up value shifted left by 16, is the one part the test already checks and is not in question.

I want load and save to use one consistent source, probably the same memory location or the validnum value itself, so the data round-trips. The page code and any helper around the board memory offsets need a look to make them agree; the exact offset does not matter to the test as long as both directions match. The test should stop seeding memory by hand. It should set numUp to 4 and numDown to 5, apply into one SPrinterSetting, and still check the packed validnum and the two-entry group list that comes from m_nGroupNum of 2. Then a second, fresh CloseGroupNozzle fed that same setting must show 4 and 5 again. That fixes the round-trip behaviour without tying the test to where the bytes live.